The arrangement view test that drops a course onto a lesson and then saves is weaker than it looks. It builds the host form without showing it and then calls the save handler through reflection. That handler would run even if the save button were disabled or the pending list were hidden. Users reach save by clicking 提交排课, which is only usable once a pending lesson exists and shown. I want the test to drive the view the way a user does, so that a save that is unreachable in the real UI makes it fail.

Right now WithView puts the view in a form and forces handles into existence by reading form.Handle and calling view.CreateControl(). The form is never shown, so visibility-dependent state, such as which split panel is visible or whether a control is really enabled, need not match what a user sees. The save test then invokes btnSaveCourseDetail_Click directly through reflection with the view as sender. That bypasses every gate in front of the handler, so the test passes even if btnSaveEdit stayed disabled after a lesson was added.

I am going to show the form in WithView instead of just creating handles. Then I will click the real button with PerformClick on btnSaveEdit. I am deliberately not calling the handler, because PerformClick on a disabled or invisible button does nothing. That is the property I want the test to catch. Since a real drop reveals the pending-lesson list, the test also has to show Panel2 of splitContainerCtrlCourse before it adds the row to _newCourseDetailTable. Otherwise the setup does not match the state the drop leaves behind. Casting to SplitContainerControl needs the DevExpress.XtraEditors using.

The edge case I expect is the button's Enabled state. It probably depends on the pending row existing, and possibly on the panel being visible, so the order matters: show the panel, add the row, then click. The existing wait loop, which runs until the pending table empties or 30 seconds pass, stays as the check that the save actually ran. Showing the form may also start timers or the view's load work earlier. The other tests that use WithView still need a look to confirm they behave the same in a shown form.